When a pet is switched in from the bench mid-battle and the battle is then won, the pet experience from the win should go to the pet that actually fought. It should not go to the starter that was sent to the bench. Today the switch happens on the field, but the reward does not clearly follow it. Players who rotate pets expect the one that fought to be rewarded.

The existing switch test enters a city, benches a drawn pet, and triggers the switch through the BattleButton. It waits until the drawn pet is off the bench and the starter is on it. Then it escapes unless a GameReportPrefab is already up. So it only proves the on-field swap and never checks who gets paid. The win's pet exp is probably credited to the lineup's original starter, or to whatever the server recorded at battle start, rather than to the pet on the field when the battle ends. Fixing that means the server's reward path (GameServerStub and the player state) needs a look, so it credits the active fighter.

I'm extending this test rather than writing a new one, since the setup is already here. Instead of escaping, it loops: wait for BATTLE_READY or the report, and tap BattleButton again while no report has appeared. That way the fight plays out to a result. It then reads the player through GameServerStub.PlayerOnline("换将") and asserts the drawn pet has 30 exp and the starter has 0. The starter's zero matters as much as the 30, because it rules out paying both pets. The final wait for the battle to stop playing stays as before.